A folder-backed playlist has several problems. When the folder changes or the playlist is disposed, the old folder watcher stays alive instead of being released. The set of known paths is read on the watcher's thread while the UI thread writes to it, which can corrupt it or throw. A file that appears while the initial scan is running can end up listed twice. An I/O error during the scan, such as a folder that disappears or a locked file, crashes the app instead of being reported like an access error. Replacing the folder and disposing the playlist should free the watcher, every file should be listed once, and scan failures should be reported to the user.

Right now `SetupFileWatcher` detaches `OnFileCreated` from the old `_fileWatcher`'s Created and Changed events and then creates a new `FileSystemWatcher`. `Dispose(bool)` detaches the same handlers. Neither one ever disposes the watcher, so its native handle and buffers stay alive until finalization. Each folder switch leaks one watcher. I'll add `_fileWatcher.Dispose()` after the unsubscribes in both places and update the two doc comments to say so.

The path set is the trickier part. `OnFileCreated` runs on a watcher thread and checks `_uniquePaths.Contains(newFile)` there. The add itself is marshalled to the UI thread, and the scan continuation also adds to the set, probably on the UI thread too. A HashSet-style collection does not support a concurrent read and write, so that read can see a set in the middle of a resize. I want to keep the dispatcher hop, because `Tracks` has to be touched on the UI thread, and a concurrent collection would be overkill. So I'll lock on `_uniquePaths` around the background read and around each write. Reads that already run on the UI thread, such as the re-check inside the dispatched callback, only compete with writes on that same thread, so they can stay unlocked. I'll note in a comment that writes happen on the UI thread under the same lock. The background check stays a fast early-out, and the check inside the callback is still the real guard against duplicates.

There is also a duplicate window. The watcher is live while the scan task enumerates the folder. A file created during the scan gets added through `OnFileCreated`, and then shows up again in `t.Result`. The loop in the continuation adds every result without checking. I'll skip any item whose `FilePath` is already in `_uniquePaths` before calling `Tracks.Add`. Separately, the scan only catches `UnauthorizedAccessException`. A `DirectoryNotFoundException` or any other `IOException` from a folder removed mid-scan or a sharing violation escapes the task. I'll widen the catch with a filter for `UnauthorizedAccessException` or `IOException`, so the same message box covers both. Catching all exceptions would hide real bugs.

Tests should check three things. First, switching folders and disposing the playlist both dispose the previous watcher, and events from the old folder no longer add tracks. Second, a file created during the scan appears exactly once in `Tracks`. Third, a scan of a folder that vanishes gives a message rather than a faulted task. A stress test that fires many Created and Changed events while the scan results are being merged would help expose any leftover race on the set.